Some local variable names in the field-handling code say the wrong thing about what they hold, which makes the code slow and risky to read. In the "Create Date" and "Record Creator" branches, the value passed into the SQLFunctions connection is called a SQL string, but it is not a query. In the middle-name setter, the incoming middle name from Data is called "old" even though it is the new value being written. Rename these so each name matches its contents. Nothing a user sees should change: same connections, same full-name assembly, same values saved.

In the "CREATE DATE" and "RECORD CREATOR" branches, the code calls SQLFunctions.GetKeystrokeApplicationPass and stores the result in a local called sqlString. It then passes that local as the third argument to the SQLFunctions constructor to get a SqlConnection. The method name says it returns an application password, not SQL text. Anyone reading "sqlString" next to a SqlConnection would reasonably expect a query or a connection string. In the middle-name branch, OldFirstName and OldLastName are read from contactRecord and really are the existing parts. The middle part, however, starts out empty and is then set from Data, the value the caller wants written. Calling it OldMiddleName makes the fullName build and the SetNameParts call look as if they keep the old middle name, which is the opposite of what happens.

The cause is just naming. The fix is to rename sqlString to ApplicationPassword in both branches and OldMiddleName to NewMiddleName. OldFirstName and OldLastName keep their names because they do hold the current values. I considered adding comments and leaving the names alone, but the misleading name would still show at every use, including the long fullName expression. Renaming is cheaper and keeps the intent visible where the values are used.

Each rename stays inside its own if-block, so reusing ApplicationPassword in two sibling blocks causes no conflict. I still need to check that nothing else in those scopes, such as a field or property, already uses ApplicationPassword or NewMiddleName, because that would cause shadowing or a compile error. The middle-name local appears in four places: its declaration, the assignment from Parser.GetString(Data), the fullName expression, and the SetNameParts argument. All four must change together, or the build breaks. The Replace("  ", " ") chain and the trimming stay as they are. So an empty Data value still collapses to a first and last name with a single space between them.

The same kind of cleanup applies in GetData in the companion file. There CurrentVar becomes CurrentStep to match what it records, a description of the step that is running. Entity and EntityValue become names that describe a type column. I'll keep the renames consistent across both files in the same pass, so the naming style doesn't drift.

A test should confirm that behaviour is unchanged. It should set a contact's middle name through this path and check that FullName and the name parts come out as title, first, new middle, last and suffix with single spaces. It should also check that the first and last names are kept from the record. For the Create Date and Record Creator reads, a test should confirm that the same values come back as before the rename. A clean build is the main check.